The drawing code for the result windows (machine development, parts installation, and machine/parts level-up) uses local names that say nothing about their purpose, such as s__, s__2, s__3, val__, flag_, num_, base_, frame_index_2, color_2_ and template_x_. This makes the layout logic hard to follow and easy to break when someone adjusts column counts, member placement or the max-level message. Please give these locals names that describe what they hold. On-screen output must stay exactly the same: the same titles, positions, animations, colours and messages.

Right now, the development-result branch picks a window title into s__: "マシンの開発結果" by default, or "パーツの組み込み結果" when type_ is TYPE_DEVELOPED_PARTS. It then passes that title to DrawWindow. When the group has no members, frame_index_ chooses seb 2, or 4 when the selection is past list1_ and list3_[0] < list3_[1], and it is drawn at x 60 and 180. Otherwise num_ is the member count and base_ is 0, or 1 when driver_ is -1. The loop places each member at member_x_[base_ + i]. The loop also chooses frame_index_2, 3 or 4 under the same condition, and uses it both to index BODY_PARAMS and as the body argument to DrawHuman and GetBodyFrame.

The level-up branch keeps the car colour in color_2_. It defaults to the team colour and is overridden by target_[2] when a car is the target. It draws the character at template_x_ 133. The results grid uses val__ as a column count: 2, or ClampMax(results_.Length, 3) for parts, back to 2 when there are exactly 4 results. Each cell's label goes into s__2. The closing message uses s__3 for the target name and flag_ for whether level_ has reached levelMax_.

None of this is broken. The problem is that the names hide the meaning. frame_index_ is really a seb index. frame_index_2 is a body type, and the later branch already calls the same concept body_type_. val__ is a column count, and template_x_ is just the human's x position. I'll rename them to title_, seb_, member_num_, first_slot_, body_type_, car_color_, human_x_, columns_, label_, target_name_ and at_max_level_. The names follow what each value does in the expressions that use it. I'm deliberately not touching rect_r__, rect_r__2 or window_height_r__ in this pass. I'm also not restructuring anything, such as pulling the repeated "past list1_ and list3_[0] < list3_[1]" condition into a helper. That would change more than naming and is better done on its own.

The main risk is name collisions. The development branch will now declare title_ and body_type_, and the level-up branch already declares both. I need to confirm the two branches are sibling scopes and not nested, because C# rejects a local that shadows one in an enclosing scope. human_y_ is already reused the same way, which suggests they are siblings, but the compiler will settle it. I also need to rename every use of each variable consistently. That covers the modulo and division by columns_ in GetEvenlyDivisionArea and item_y_, the `j == columns_ - 1` check for five or more results, and both DrawSeb calls that index seb[seb_].

Nothing outside these methods should need to change, since all of these are locals. I'll still search the file for any leftover reference to the old names after editing.

For verification, the build must succeed, and rendering must be identical. I'd check the title text for both development types, member placement with and without a driver, and seb/body switching when the selection is past list1_. I'd also check the column layout for parts results of length 3, 4 and 5. Finally, the car colour override when target_[0] is 0, and both the "最大レベルに達しました!!" and level-up messages. If screenshot comparison is available, matching frames before and after is the clearest proof.